Deleting a process step leaves its outgoing routes behind. After deleteStep, rows in TwrDefStepGotoCls whose SourceDefStepId is the deleted step still exist, so routes point out of a step that no longer exists. A step's routes should be removed together with the step.

The step-deletion method removes the TwrDefStepCls row by Iid and the assignee rows by DefStepId. It then deletes goto rows filtered on StepId == stepId. Routes are created by addStepRouter and keyed on SourceDefStepId; the test's count query filters on that column. StepId probably names the step being routed to, or some other field, so the route rows whose source is the deleted step are never matched and stay in the table. The fix is to filter the goto delete on SourceDefStepId. Routes from other steps that point into the deleted step are a separate question that I'm not handling here.

The test should delete step 9701 after two routes have been added from it. It should then assert that the count of TwrDefStepGotoCls rows with SourceDefStepId 9701 drops to 0. Finally it should check that deleteProcessDef still answers "不能删除". The earlier assertions that read step 9701 need to run before the delete.